Bulk deletes of exceptions, schedule breaks and schedule–department links log the wrong table name and the wrong key column. The exceptions delete reports itself as ExtraHours, and the break and schedule–department deletes report themselves as FunctionsRoles. That makes the change log useless for tracing what was removed. Each bulk delete should record its own table and the ids of the rows it actually deleted.

Each of these bulk-delete methods builds an update query plus a select that picks the affected rows. It then hands both to GenericRepository.UpdateDeleteCustom together with a key field name and a table name. The exceptions delete passes SharedUtils.IdExtraHoursFieldName and "ExtraHours". Its select reads from Exceptions, so the key and table given to the repository do not match the rows being selected. The break delete and both schedule–department deletes (by schedule, and by schedule and department) all pass SharedUtils.IdFunctionsRolesFieldName and "FunctionsRoles". This looks like copy-paste from neighbouring methods. The repository probably uses the key name to read ids off the selected rows and the table name to label the log line. With the wrong key it can only log nothing useful or the wrong values.

I'll pass the literal column and table names that match each query: "idExceptions"/"Exceptions", "idBreaks"/"Breaks", and "idSchedulesDepartments"/"SchedulesDepartments". I'm not adding new SharedUtils constants for this, since the literals are clear and local to each call. A test should attach a log4net MemoryAppender to the GenericRepository logger and run each of the four deletes. It should then assert messages of the form "Table: 1 row(s) changed, idKey <id>". The schedule-wide delete should name only the link that was still left.